The clips page no longer compiles against the current montage builder: its call to Montage.Build still passes the old named arguments. The page should build again and still make a montage from the selected clips, showing progress and the result to the user.

ClipsPage builds a montage by turning each selected clip into a whole-length Cut and calling Montage.Build with the named arguments explain: false and reveal: true. The builder's parameters have changed. EditorPage now calls it with finishFirst, name and attended, so the old names no longer resolve. Positional arguments would hide the meaning of the two flags, so I keep named arguments. explain: false becomes finishFirst: false. A plain clips montage probably doesn't need the pre-pass the editor asks for with true, but I want to confirm what finishFirst does before settling on false. reveal: true becomes attended: true, because the user started this montage and waits for it. The "montage" label stays positional.

The file also needs a using System.IO, probably because Path or File is used unqualified somewhere in it. That is worth confirming. A test should check that a clips montage still reports progress, re-enables MontageBtn, hides Progress, and shows "montage.done" with outPath on success, or restores the selection status on failure.